In the tab view, swapping a tab's Content factory misbehaves after tabs are removed or reordered. It can clear the wrong slot or go out of range, because the tab keeps acting on the index it had when first built. Each rebuild also adds another listener, so handlers pile up and a removed tab still reacts. Replacing content should always reset the right tab, exactly once.

Right now, when a tab's view is built in the refresh pass, I subscribe to the TabItem's Content property change. The handler removes the built view from the container, sets `_items[index] = null` using the index from that pass, and runs `_dtaTapItemChange`. The subscription is stuck to the TabItem. So it lives until the item is disposed, and every rebuild adds another one. After a `RemoveAt`, the captured index can point at a different tab or past the end of `_items`. Stale handlers also keep firing for a tab that is no longer in `_tabItems`.

I'll keep one SerialDisposable per TabItem in a dictionary. Each rebuild assigns the new subscription into it, which disposes the old one, so only one handler is live per tab. The SerialDisposable is stuck to the tab so it still goes away with the item. In the handler I look up the tab's current position with `_tabItems.IndexOf(ti)` and only clear `_items` when it is found. `RemoveAt` takes the entry out of the dictionary and disposes it before it drops the tab. Other removal paths, such as clearing all tabs, probably bypass `RemoveAt` and need a look. Tests should check that replacing Content after removing an earlier tab clears the right slot, that rebuilding twice gives a single handler, and that a removed tab's Content change does nothing.